The double-click handler on the drive-log grid (dgvLoadDrive_CellMouseDoubleClick) stores the date column in a variable named _strTime and the clock-time column in a variable named _year. The names are swapped relative to what the variables hold, and a comment has to explain the mismatch. That makes the point-building code hard to read and easy to break. The locals should be named for what they actually hold, and behaviour should stay exactly the same: the same columns are read, the same length guard applies, and the same point string is produced.

Today the handler reads column 0 of the selected row into _strTime and column 1 into _year. The existing comment admits that column 0 is the date and column 1 is the clock time. _year is the value that matters. It is checked with a length guard (return if shorter than 6) and then becomes the first field of the "time|gpx|gpy|speed|rpm|00.0|00.0;" string that goes into Course. _strTime is declared and assigned, but as far as I can tell it is not used after that, though I should check the rest of the method before relying on that.

This is a naming problem, so the fix is a rename. I'll call column 0 _date and column 1 _time. Both declarations, both assignments, the guard and the concatenation all change, and the comment becomes a plain statement of which column each variable takes. I won't reorder the assignments or swap which column feeds the point string, because that would change behaviour. The string layout, the column indices 4, 5 and 7, and the Length < 6 threshold all stay as they are. I could remove the unused date variable, but keeping it as _date costs nothing and documents column 0.

These are locals, so no other code should be affected. A recompile plus a quick search for any leftover _year or _strTime in this method should be enough. For a test, double-clicking a row whose column 1 holds "HH:mm:ss" should still give Course starting with that time followed by the gpx, gpy, speed and rpm fields. An empty or short time value should still return early.